The chat message helpers compare send status, chat type and quote status against bare numbers like 0, 1 and 2. Readers have to lean on comments to know what each means, and the values can drift apart across files. These checks should read by meaning, with behaviour unchanged.

Today the delete helper greys out deletion when SendStatus equals 2 (failed). It allows deletion outright when ChatType is not 2. When it marks a quoted source gone, it sets QuoteStatus to 1. The quote display, building and reset helpers repeat the same numbers, 0 for a normal quote and 1 for unavailable. Comments are the only guide to what the numbers mean. I want to replace each literal with a named value: ChatMessageSendStatus.SendFailed, MobileTcpConst.NormalChatTypeRoom and ChatQuoteStatus.Normal/Unavailable. I am choosing named constants rather than enums because the fields probably stay plain ints, so comparisons and assignments compile unchanged.

The named values must equal exactly 2, 2, 0 and 1, or behaviour shifts silently. That needs checking where they are defined. QuoteType = 0 in the reset helper is a separate field, and I leave it as a literal. Tests should pin down that a failed message can't be deleted, that a non-room chat allows deletion, and that quote availability still flips correctly.